We have no test showing that the connection dialog the main window opens for a server database actually produces a working connection string. If a dialog gives the wrong server, database, user or password format for MySQL or PostgreSQL, users can fill it in correctly and still fail to connect. We want a check, for both MySQL and PostgreSQL, that a string built through the dialog connects.

The main window picks a connection dialog per database type through its private GetConnectionDialog method, which returns a BaseConnectionStringProvider. The user fills in values and the provider builds the string. DatabaseCommon.ConnectTest then takes a ConnectionEntity and returns an empty string on success. Nothing ties these together today, so a provider could emit a string the data helper can't use without any test noticing. I'll add a theory over "MySQL" and "PostgreSql" to the existing test file. It constructs frmMain, invokes GetConnectionDialog by reflection, and sets ServerName, DatabaseName, UserName and Password through SetValue. Going through the frmMain method rather than constructing a provider directly means the test also covers how the window maps a type name to a dialog.

The test needs running local servers at 127.0.0.1 with a daltest database and a dal/dal login, so those have to exist where the suite runs. It joins the "DatabaseSearcher" collection so it doesn't run in parallel with the frmMain-based tests in that collection. The assertion compares against string.Empty, so any failure message from ConnectTest shows up in the test output. The provider-type strings must match what DataHelperFactory expects. I probably need to confirm their casing.